The team screen gets the team info (256) and team state (257) messages, but all it does is count them. It never sees what the messages carry, so it cannot show the team. The screen should show the team's current info and state as the client holds them.

Right now Team's setInfoData and setStaData only increment mInfoNum and mStaNum. Nothing reaches the screen except the fact that a refresh happened. The data is lost because the message handler passes no payload to the screen. The fix is to have the NetClient keep the param of 256 and 257 in its own fields, mTeamInfo and mTeamState, before the message is queued. The screen then reads those fields when it is told to refresh. This is the same pattern the friends, guild list, countdown, shop and strengthen screens move to, so all of them keep what they show the same way. I am not adding a payload to each queued call.

I keep the payload typed as object. The shape of what the messages carry isn't pinned down yet, and I shouldn't guess a type. The counters go away. Anything that read mInfoNum or mStaNum probably needs a look. A test should check that after a 256 or 257 message, calling setInfoData or setStaData gives the Team the exact object the client stored. It should also check that a later message replaces that object.